In the wizard, clicking Finish (New mode) or OK (Configure mode) closes the dialog even when finishing fails validation, a Finishing handler cancels it, or the step refuses deselection. The dialog must stay open in those cases and return OK only on a real finish. Also, when trailing steps are hidden, Next should read Finish on the last visible step.

The Finish and OK buttons carry DialogResult.OK, so the modal loop asks to close the form around their Click handler whatever it did. WizardForm_Closing only checks m_wizardFinished and the mode, so an unfinished close with OK falls into TryToCancelWizardForm, or just closes. I could strip DialogResult from the buttons, but that is set elsewhere and other code may rely on it. I prefer to guard here: if not m_wizardFinished and DialogResult is OK, set e.Cancel and return. Refusing a close resets DialogResult, so FinishWizard has to set DialogResult = OK again right before Close, after m_wizardFinished. I still need to check that View mode never closes through an OK-result button without FinishWizard, since this guard would trap it.

Separately, the Next-button caption compares m_selectedIndex to m_links.Count-1, which ignores hidden steps. I will use IsLastStep() there, so Finish shows on the last enabled step. Tests should pin down that a failed IsValid, a cancelled Finishing and a vetoed OnDeselecting each leave the form visible, that a later finish returns OK, and that hidden steps are skipped and the caption reads "&Finish".